The registration handler copies the awaited result into a second local, `model`, which adds nothing and reads as if it might differ from `result`. This is part of a wider tidy-up of view-model noise. Behaviour must stay exactly the same, including when the user cancels.

After `DataService.Registe` returns, the handler assigns `result` to `var model` and then reads only `model`. It checks `IsSuccess` together with `!isCancel`, then `Content.Result == 1`, then `Content.Data.Msg`, and shows `ErrorMessage` in the failure branch. Nothing changes between the copy and those reads, so the alias is pure indirection. I will drop it and read `result` directly. No logic should change: the same conditions, the same order, and the same toasts on the same branches.

I am not changing the inner `if (!isCancel)`. It repeats the outer guard, but removing it falls outside a rename. The same applies to `Content.Data.Msg` being read when `Result` is not 1. Other view models get similar naming cleanups alongside this one.

A test should show that, for a success, a non-1 result with and without a message, a failed request, and a cancelled run, the handler sets `UserInfoManager.User`, navigates and shows toasts exactly as it did before.